The battle code compares team ids, damage types and battle states against bare numbers: 0 for blue, 1 for red, -1 for "no winner" or "unknown", and 0 to 3 for skill damage types. Where the named team values are used, they need an int cast at every site. Local names such as playerOnServerById2 and a parameter called num say nothing about what they hold. This makes winner and score logic hard to check at a glance and easy to get backwards. The code should read in terms of named teams and states, with clear variable names. The values sent to clients must not change.

BattleController keeps winTeam as a plain int and sets it to -1 at the start. When a player quits, it picks the opposite team by testing GetTeam() == 0 and assigning 1 or 0. On a battle end it sends GetTeamScore(0) and GetTeamScore(1) to CallRpcEndBattle. BattleScore branches on team == 0 and team == 1 in every method. PlayerProperties hard-codes 0 and 1 for extraData.team, and its damage type switch runs over cases 0 to 3. SettlementData already uses the Team names, but only as (int)Team.kBlueTeam and similar, because Team's values are not ints. So the names exist but are awkward to use, and most of the code falls back to literals.

I want Team's members to be plain int constants, so they can be compared with and assigned to int fields without casts. I could make winTeam and the team parameters of the Team type, but these ints go into RpcEndBattle, RpcUpdateScoreOnClient and the extraData sent to the server. I would rather not change the networking signatures or what gets serialized. Keeping the ints and naming the values improves readability without touching the protocol. It also lets SettlementData drop its casts. The damage type cases get HeroSkill constants in the same way, and BattleState's initial currentState gets a named unknown state in place of -1.

Each name has to stand for the value it replaces: blue is 0, red is 1, unknown is -1, and the damage types keep 0 to 3 in the same order. Clients and the server compare these numbers on both sides of the wire. BattleScore also has to import the namespace that Team lives in. In BattleController the quit path still makes the opposite team win, and an unknown uid still gives the unknown team. End-of-battle calls still send the blue score first and the red score second.

At the same time I am renaming the locals that carry no meaning. In the kill handler, playerOnServerById becomes killer and playerOnServerById2 becomes deadPlayer. The ready handler and GetPlayerOnServerById just use player, and the monster-kill path uses deadPlayer. The error log strings that print these variables keep their text, so log output does not change. In PlayerProperties and ActorProperties, the num parameter of SkillCD and NeedMP becomes skillNum, since it is a 1-based skill index. The override and the virtual must change together so they still read alike.

I am leaving the comments above winTeam and in BattleScore that speak of 0 or 1 as they are. They are still true, because the constants keep those values. Nothing here should change behaviour. Any stray comparison I miss would still work, but it would leave the code inconsistent, so I will search for other literal team checks that still need a look.

A test should check that after a ready player on the blue team quits, winTeam is the red value, and after a red player quits it is the blue value. A quit by an unknown uid should give the unknown value, and RpcEndBattle should receive blue's score then red's. For BattleScore, raising each team's score should change only that team's total, and the win check should fire at kWinScore. It is also worth checking that each damage type number still maps to the same HurtData.Type.